After a PvP battle finishes, whether the fragment loot that combines into a missile or the oil-field occupy flow, the player's session still holds leftover battle debug state. That state should be cleared once the battle is over, so stale data does not carry into later requests, and tests should prove it.

In the fragment-loot test, the player combines fragments into missile 20002. In the oil-field test, the player occupies a field. Both flows run a battle, and the session field `_battleDebug` on `p.S` is probably filled in while the battle resolves. I need to check whether anything clears it once the result is applied. If nothing does, the debug payload stays on the session after the battle. It could then leak into later battles or responses, or just hold on to memory.

The fix belongs in the server-side code that ends or settles a battle. I'd rather clear the field there, in the one place every battle path goes through, than in each feature's handler like loot or occupy. That way new battle types get the cleanup without extra work. I still need to check that no code reads `_battleDebug` after that point. The tests should assert that `p.S["_battleDebug"]` is null at a settled point in both flows: right after the combine succeeds and the missile shows up, and right after the occupy is confirmed but before the extend. That pins down the cleanup on the two separate battle paths.